The player's standard output mixes command answers with whatever else the game prints, such as engine logging. That makes it hard for a driving process or test to read replies reliably. Stdout should carry only answers to commands, and everything else should go to stderr as a log.

Right now Main only flushes Console.Out at startup. The command answers use Console.WriteLine and Console.Write: "bye" on quit, the "--" terminator in Done, and the screen, click, type and unknown-command replies in the commands file. Anything else that writes to Console during a run lands in the same stream. A harness reading stdout line by line, waiting for "--" or a control name, can then be thrown off by stray log lines. I could hunt down every other writer and redirect it, but the other printers are probably spread through the engine and the game code. It is simpler to capture the real stdout into a static Program.Out at the very start of Main, before Options.Parse or anything else can print, and then Console.SetOut(Console.Error). After that, every plain Console write becomes log output on stderr.

Every answer then has to go explicitly through Program.Out. That covers "bye", "--", and the switch in the commands file. Done must flush Out rather than Console.Out, because Console.Out is now stderr. Whatever Main prints when options parsing fails still needs a look, to decide which stream it belongs on. A test should run the player as a separate process with stdout and stderr read separately. It should assert that the screen shows the expected controls and that quit yields "bye". It should also check that log-only text such as Game.OnDispose turns up on stderr.